The memory-usage status code reads performance statistics through opaque members named a, b.a and c, so nobody can tell what it displays without looking elsewhere. Make this code say what each value means while keeping the displayed status text exactly as it is today.

Right now the status text comes from _Service.GetPerformanceStatistics(). A zero in stats.a means "Clang IntelliSense unloaded". Otherwise stats.a is divided by 1048576 to get megabytes. stats.c adds a " (64-bit)" suffix, and stats.b.a supplies the count of loaded RDBs. The meanings are only clear from how each value is used, so I will give the statistics type descriptive names, MemoryBytes, Is64Bit and Rdbs.LoadedCount, and use them here. Other call sites need the same treatment; k.f() in the clang-format path becomes CreateClangFormatter(), for example. The type definitions themselves and every other reader of these members still need a look.

The logic must stay the same. That covers the zero check, the 1048576 divisor, the suffix and the format string. The local named Kb is misleading, since it holds megabytes, but the comment already says so, and I leave it. A test should pin down "Clang IntelliSense unloaded" at zero, and "Memory usage (64-bit): 3 MB (n loaded RDBs)" for 3145728 bytes on 64-bit.